The employee change history report never shows department moves. When an employee's department is changed, nothing records it, so the history has nothing to list. Each change should close the employee's previous department period and open one for the new department, so the report shows every department with its dates.

Today the employee update only stamps UpdatedAt with local time and hands the DTO to GenericRepository.Update. Nothing writes DepartmentHistory, and the change history report reads that table, so department changes never appear in it. I want every department change to leave a trail. Both the EmployeeDetails page and the Department panel of EmployeesDataAssignment probably save through this update method, though I still need to check that. Putting the history logic here, and not in each page, means both paths are covered.

Before updating, I load the stored employee so I can compare IdDepartment. Only if the update succeeds and the department actually differs do I close every open, undeleted row for the employee. That sets EndDate and UpdatedAt to the same UpdatedAt stamp. Then I insert a new row starting at that stamp. If the stored employee is missing, I skip the history. A test should save one department and then another. The first should appear as a closed row and the second as an open row, each showing "Departamento".